When the ball or the hopscotch is used from the backpack, on the farm or in the city park, the toy appears next to the pony and the player is frozen, and it stays that way. The toy is never put away and the player can never walk again. The fireworks already end on their own and release the player. The ball and hopscotch should behave the same way: show for a short playing time, then disappear and give control back. The player should also visibly play the hopscotch, not just stand beside it. The farm toy test should cover both scenes.

Today, using item 19 (the ball) sets `block` on the player's `TapControlPC_Mobile` and sends `WlaczPilke` to the active pony. Using item 28 (the hopscotch) sets `block` and sends `WlaczKlasy`. That is all either handler does. The fireworks path ends itself and clears `block`, but nothing ever hides `pilki[n]` or `klasy`, and nothing clears `block` after a ball or hopscotch. The player is stuck until something else resets the flag. The current test hides this. It uses the items in the order 19, 28, 24. It only checks that the ball and hopscotch objects are active, then checks that `block` is false at the end, and that result comes purely from the fireworks used last.

The fix should follow the fireworks. Both backpack handlers, the farm one working on `kucykiLink[aktywnyKucyk]` and the one in `GUI_miasto_park`, start a coroutine when the toy is turned on. The coroutine takes the pony's `KucykAkcje` and the specific toy transform. It waits `akcje.waitTime` plus 4 seconds, so the toy has time to show and then be played with. Then it deactivates that one transform and clears `block`. Passing the transform keeps the coroutine from having to know which ball index was used. It also means one helper covers both the ball and the hopscotch. For the hopscotch, the player should also get `PlayKlasy` so its animator actually plays it. I keep the same code in both scenes, because the park and the farm already duplicate these handlers.

The test has to change so it proves each toy releases the player on its own. I reorder the backpack to 24, 19, 28 so the fireworks go first. After the fireworks, a `tap Ground 4 0 3` followed by a check that `KUCYK` ends up within 0.5 of (4, y, 3) shows the player really walks again. That replaces the bare `block` check. The ball and hopscotch come after the fireworks, so a final `block == false` is now evidence about them, not about the fireworks.

A shared helper should pin down the outcome in both scenes. Right after use, `pilki[1]`, `klasy` and `player.block` are all set, and `AnimationControllerKucyk.klasy` is true on the player. After `Host.RunSeconds(5)`, all three are off. These checks only hold if the toys are still showing at the first check and gone after five more seconds. So the test probably relies on `waitTime` being short for these ponies, and I should confirm that.

For the park half I write a plain farm profile and a backpack with 19 and 28, run the "Miasto" scene, and use each toy from the backpack. The right button index there needs checking against the park backpack layout. The ponies differ between the scenes: `KucykPartner` on the farm and `Player` in the park.

Because the test now drives the park scene, `GUI_miasto_park` keeps static bool flags that outlive a scene, just like `GUI_farma`. The test constructor must reset those flags too, or a panel left open by another test could swallow the clicks. Another point to watch is using the ball and then the hopscotch a second apart. Each coroutine hides only its own toy. The test's first check comes before the earlier coroutine finishes, so both toys should still be visible then.